The Preview and Recall key handlers still cast the order-panel count to int, even though the count is already an int. The project is being cleaned of casts like this. They add noise, and people reading the code may wonder whether a real conversion is happening.

In the Preview and Recall cases, iCount starts at 1. When PreviewRecallFunction is ByPage, it becomes the number of panels, read as m_rect_OrderBounds.Length with an explicit (int) in front. That value then goes to mainform.Function_Preview or Function_Recall. Length on an array is already an int, so the cast does nothing. It also makes it look as if some narrowing or boxing is happening when nothing is. Dropping the cast leaves the ByPage and single-step behaviour exactly as it is. There is no edge case here, since the type and the value stay the same.

This is one piece of a wider sweep that removes redundant casts, such as byte-to-int in the code-page decoding, TabPage casts on TabPages, FontStyle casts, and a DateTime cast. So I'm removing only the cast here and leaving the logic alone. A test barely needs to do more than confirm that the build still compiles. If we want something stronger, it should check that ByPage with eight panels still passes 8, and that any other setting still passes 1.